In the terrain-info code, the sample taken 0.1 behind the point is stored in a variable called `lastInfo`. That name suggests a previous info result, not a position sample, which makes the direction calculation hard to follow. Rename it so it says what it holds, with no change in behaviour.

When `info.y` is nonzero, this branch builds a `Vector2` from `point.x - 0.1F` and the terrain height there. It subtracts that from `info.position`, normalizes the result to get `info.direction`, and derives the normal and angle from it. The comment already says the direction comes from a sample 0.1 behind the point, but the variable is named `lastInfo`. A reader could take that for an earlier `info` struct or a cached value from a previous call, which it is not. I'll call it `behindPoint` so it matches the comment.

This is a pure rename. The sample offset, the subtraction order and the use of `GetTerrainHeight` stay as they are, so direction, normal and angle come out identical. I only need to update the one use in the direction line. The vague name `httl` in the menu code gets the same kind of cleanup. No new test is needed. Existing terrain-direction behaviour should stay unchanged, and a compile is the main check.